The round-01 sample paper used by the client tests is missing two things. It has no optional section, where the examinee picks some questions out of a group. Its single- and multiple-choice matching (配伍) questions also carry only a bare stem with no lettered choices. Because of this, the exam-taking tests cannot exercise an optional section or matching prompts with real options. The paper should gain a "choose two of three" optional section, with two of the three answered, and matching stems that list options A–E.

FullPaper today builds one question type of each kind through the Type and Q helpers. The B1 and multi-choice matching types have the stems "以下药物的作用" and "以下疾病的表现", with nothing after them. I want those stems to list A to E, so that when the matching questions are built the Prompt carried over from the paper has real option text to show. The Prompt property is probably now copied into the matching question objects. I also need a third kind of section. It takes three type-1 questions, Q81 to Q83, each worth 4, and lets the examinee do only two. I'll write the summary so it states that the paper has three optional questions, two of them answered.

I won't add parameters to Type. Instead I'll add a small wrapper, Optional, which takes a built QuestionType and marks it. It appends "S" to QTID, sets IsSelectAll to "0", and stores selectCount as a string in SelectCount. Those fields are strings on QuestionType, so I convert the count. The suffix keeps this section's QTID apart from the plain single-choice section, which also uses "1". I still need to check that the client treats "S" and IsSelectAll "0" as an optional section. The tests should check that the paper loads decrypted with every type plus the optional one. They should also check that the client keeps the optional choice across a restart.